The backpack cannot sort items into categories. An item's details config holds its stack size, whether it can be used and its name, but not its type. The package view needs each item's own category so items are grouped correctly rather than all together.

The loader walks every key of the JSON, gets the JsonData for that key and fills a BackpackItemsDetailsConfig with StackNum, CanUse and ItemName, each read through GetValue with a fallback. There is no per-item category. So the package view's grouping reads `config.ItemType`, which is probably one value for the whole config, not a property of the item it just looked up by static id. I add an int ItemType to BackpackItemsDetailsConfig and read it with the same GetValue pattern and a default of 0, matching the other integer fields. The grouping code then uses the looked-up entry's ItemType.

An entry that has no "ItemType" key falls back to 0, so all such items land in a type-0 group. That makes data gaps visible instead of throwing. A test should load a config whose items have different ItemType values and check that each entry keeps its own value. It should also check that an entry missing the key gets 0, and that the other fields parse as before.